The Parse demo screen can only be reached through a test-only scene list that the test harness plants in every scene. The game has no way of its own to open it. If a plugin's demo screen were loaded the normal way, the game's scene handling would try to read the scene name as one of its own game scenes, and "ParseDemo" is not one. The game should be able to open a plugin's demo screen, and doing so must leave its state alone. The backend tests should also report input fields and texts the same way the other social demo screens do.

Today `BuildBackend` creates the agent instance and also plants a `SceneList` blank named "Scenes". The backend tests open the demo with "Scenes.Open ParseDemo". That list exists only in the harness, so the tests reach the screen by a path the game never offers. The real route goes through `GameSystem`. Its scene-loaded handler calls `System.Enum.Parse` on the scene name into `GlobalDefination.GameScene`. A name like "ParseDemo" would make that throw, unless the enum happens to contain it, which it probably doesn't.

I want the game itself to own this route. I'll give `GameSystem` a small public method that loads a demo scene by name through `SceneManager.LoadScene`. In the handler, I'll switch to `Enum.TryParse` and return early when the name isn't a game scene. An early return leaves `CurrentScene` and `m_nextScene` as they were, and it skips the map-specific setup after them, which has no meaning for a plugin screen. I could add "ParseDemo" to the enum instead, but that would make the game treat it as a real scene, including the `<= BLUEHOLE` comparison that follows. Keeping the harness list would hide the crash rather than fix it. Once the game has the method, I'll drop the `SceneList` line from `BuildBackend`, trim its comment, and note the loader on `BuildParseDemo`.

The other social demo screens report UI differently from this harness. They show an input field as `field "text"`, and they show a text in quotes with its newlines kept, where this harness turns each newline into " / ". I'll align `ShowsUI` with them so every demo screen reads alike. The empty field is the edge case: it now reads `field ""`, where it used to read `[]`. That affects both the wait loop in the Facebook-link test and the check after logout. Any other tests that compare these strings probably need the same update, and I'll need to look for them.

The tests should confirm that the demo opens through `GameSystem.LoadDemoScene ParseDemo` on the first run and again after `Restart()`. They should check that the object id field shows the current user's id in the new format, and that the linked Facebook id appears as `field "fb1"`. Opening the demo should not disturb the game's state; an assertion on `CurrentScene` would cover that.